GetExceptionMethodName in Step.Utils asks the stack trace for its frames three separate times: once to print the count, once to loop over them, once to pick the first. This is redundant and hard to follow. It should fetch the frames once and reuse them, printing and returning exactly what it does today.

Right now GetExceptionMethodName builds a StackTrace from the exception and then calls GetFrames three times. The count is printed through a null-conditional with a fallback of 0. The loop falls back to an empty StackFrame array. The return uses a null-conditional chain ending in FirstOrDefault. Each call can build a fresh array, and each site repeats its own null handling, so the method is noisier than it needs to be.

I'll call GetFrames once, coalesce a null result to an empty StackFrame array, and use that local for the count, the loop and the return. The null case still behaves the same: the count prints 0, the loop does nothing, and FirstOrDefault gives null, so the method still returns null. A test should check that the printed method names and the returned name are unchanged. It should cover an exception that was actually thrown, and also an exception that was created but never thrown, which probably has no frames.